The header/footer grading group (q09c02) only matches a script id when the caller passes it in lower case, unlike the other check groups, so an id like "Q09C02-01" silently yields no checks. Separately, one table-cell check in a later item verifies the top-left-to-bottom-right diagonal twice and never checks the other diagonal. Both should behave consistently and grade what they are meant to.

Right now q09c02 switches on scriptId exactly as given, and its doc comment even warns callers to lower-case it themselves. All the case labels are lower-case strings such as "q09c02-01". Per the new comment, the other groups lower-case the id before matching, so an upper- or mixed-case id here probably falls through with no match and an empty result, which is easy to miss. The simplest fix that matches the rest of the module is to switch on scriptId.ToLower() and update the summary so it no longer places the burden on callers. I won't try to push normalisation up into the callers, since the other groups already do it locally. A null scriptId would now throw instead of matching nothing; I assume callers always pass an id, but it is worth confirming.

The second problem is in the checkTableCell call for row 5, column 3 of tblNode1. It passes "tl2br" twice, so the requirement for the opposite diagonal is never checked. Neighbouring cells list "notl2br" and "notr2bl" as a pair, so the intent is clearly that both diagonals exist, and the second argument should be "tr2bl". Tests should cover a mixed-case id producing the same results as the lower-case one, and that cell passing only when both diagonal borders are present.